The helper that returns the managed WinForms control hosted in a CWinFormsControlSite is called `tvp`. The name says nothing, and nearly every view (Toolbox, EventViewer, DesignerView, ChannelView, the host windows) calls it to fetch and cast its control. Readers can't tell what these call sites do without looking up the helper. Give it a descriptive name everywhere it is used, with no change in behaviour, so the view-creation and teardown code reads clearly.

Today `Module1.tvp` takes a `CWinFormsControlSite*` and returns a `Control`. Callers read the site pointer from a fixed offset in the native view, for example 288 for the toolbox view and 296 for the event viewer. They then cast the result to the concrete control and wire or unwire events such as ActivateMe, GoToItemSource, ViewCleared and ItemDoubleClicked. The name hides all of this. I'll rename it to `GetControl`. I don't want to add a second, well-named wrapper and leave `tvp` in place, because two names for one operation is worse than one odd name. A real rename also makes the compiler flag any caller I miss. Because `Module1` is partial, the definition probably sits in a file of its own, and it needs the same rename.

The signature and body stay exactly as they are. Every call site only swaps the identifier. That covers the creation paths in this file, the teardown paths that null-check the site pointer before calling, `Host.ControlAt` and `HostWindow.ControlOf`, the DesignerView command handlers, and the ChannelView validation helpers. I'll leave the existing null checks alone. Some callers still call `Focus` on a possibly null result, and this rename leaves that unchanged. A clean build with no remaining references to `tvp` is the main check. Beyond that, a smoke test should create and destroy the toolbox and event views and confirm that the event subscriptions still attach and detach.